HotDogManager carries small bits of redundant code that make it harder to read than it needs to be. The RaycastHit in the marker placement code is reset by hand right before being passed as an out argument, and HDPauseClick compares pauseMenu.enabled against a local that is always true. These should be simplified without changing behaviour, in line with the similar cleanups in the other game managers.

In the two marker-placement blocks, a RaycastHit is declared and then set to default(RaycastHit) before Physics.Raycast(sTP, Vector3.down, out hit). An out parameter must be assigned by the callee before the method returns. So that reset is dead: whatever it stores gets overwritten, and C# does not need it for definite assignment. I can drop both resets and keep the declaration. The rest of the logic stays as it is, including the fallback of leaving the marker at height 600 when nothing is hit. In HDPauseClick, testBit is a local set to true and only used in pauseMenu.enabled == testBit. That is the same as testing pauseMenu.enabled directly, so I can remove the local and keep the menuVis check.

The FreeRoamManager pause click has the same shape and has already been cleaned up this way, so this keeps the two consistent. There is nothing new to test. What matters is that the pause only opens while the menu is enabled and not already visible, and that markers still snap to the ground hit.